When a department's texts are opened for editing and saved again without changes, the values grow. On Mono, whitespace from the page's rendering gets posted back as part of each text. An untouched save should keep the texts exactly as typed; otherwise every edit slowly corrupts stored data.

The department test currently edits the record once, typing "x" onto the name and "Painting" into Explanations, then searches the table. Because the values are typed, the test never saves what the page itself rendered into the textareas. The bug only appears when the browser posts back the rendered contents. Mono's TextBox writes a line break after the opening textarea tag, and the indenting writer then puts a tab before the value, so the tab probably comes back as part of the text. So I search for name + "x", click DepartmentRecordRowEditButton, and press SaveImageButton without typing anything.

The existing search and the match of name + "x" next to "Painting" in adjacent cells then pin the round trip down. Any leading whitespace would break that pattern. The fix itself lives in the adapter that renders TextBoxes through a non-indenting writer, along with a capabilities provider that keeps App_Browsers adapters. The browser now sends a user agent, probably so those browser files match. The document-frequency test gets the same untouched save for its note.